Control point kinds are inconsistent across shapes: some handles are tagged FREEPOINT, XYMOVEONLY, SIZE, POS or Floating for what is the same role. Every shape, including the new curve, should use one small set of role-based kinds so editing code treats handles uniformly.

Right now this arc-style shape builds three handles. The start and end points are tagged FREEPOINT with indices 0 and 1. The handle that shares the CX and CY objects is tagged XYMOVEONLY with index 0. Other shapes use yet other tags for equivalent handles: Floating for polyline vertices, SIZE for the two-point endpoints, and POS for the handle placed on the circle. Because the names describe movement quirks rather than what the handle stands for, any consumer has to special-case each spelling. The new curve also needs a kind for its per-point handles.

I am collapsing these to role names. Free vertices and endpoints become Point. The circle's angle handle becomes Center. Here, the start and end handles become Point, and the CX/CY handle becomes Radius. Indices stay as they are, so anything that maps a handle back to its point keeps working. The enum definition and every switch over the old values have to change together, or the build breaks. Whether Radius on the CX/CY handle and Center on the angle handle match how the drag logic interprets those kinds still needs a look. A test should confirm that each shape's GetControlPoints yields the expected kind and index per handle.